The evaluation screen's external export to JSON/XML no longer fits the platform libraries this code now builds against. The save dialog, the report-data export service and the export format values have all changed shape, so the export view model and its neighbours do not build or route formats correctly. The export should work again with what the dialog now offers: plain JSON in the latest data format and XML in the previous data format. Each choice should produce the right file, and the dialog captions should name the two data format versions.

Today the export view model builds an ExternalExportFileLocationRequester from ExternalExportFormat.JsonOrXml and ExternalExportFormat.Json23. IsPreviousFormat sends Excel, Json and Xml down the latest path and Json23 and Xml23 down the previous path. In the previous path, _reportDataExportService.ExportEvaluationToXmlOrJsonFile writes the file itself and takes the draft and unsaved flags. In the latest path, two booleans derived from Json versus Xml go to _apiDtoCreator.ExportEvaluationToJsonFile. The default file name comes from new FileNameCleaner().NameWithLegalCharactersOnly.

None of that matches the libraries here. The requester in this version is built from two data format version values, not from format enums. Its captions should name the latest one, EvaluationData.DataFormatVersion from the current API DTOs, and the previous one, ReportEvaluation.DataFormatVersion from the report data DTOs. The choice it reports back is only ever Json or Xml: JSON stands for the latest format and XML for the previous one. The report data service here has no file-writing method. It has GetEvaluationForExternalExportAsXmlOrJson, which returns the XML text, the JSON text and a result, takes no draft or unsaved flags, and expects the audit trail provider as EvaluationManagement.AuditTrail.IAuditTrailProvider. That is why the provider gets a cast.

So I am reshaping the routing around the two values the requester can return, rather than keeping the old suffix-based mapping. IsPreviousFormat returns false for Json and true for Xml. GetPreviousExportFileFormat maps only Xml to ReportDataExportFileFormat.Xml. Anything else still throws ArgumentOutOfRangeException, which catches a caller reaching the previous branch by mistake. In the previous branch I call the service for the text, pick ReportDataXml or ReportDataJson from the chosen file format, and write it with File.WriteAllText. Its Result then becomes reportDataExportResult. The Json text is kept in that selection for symmetry, though routing can never reach it. In the latest branch, deriving booleans from Json/Xml no longer means anything, since only plain JSON arrives there. I pass false, false: per my reading of the creator, that includes run data and leaves out chart data.

A few smaller adjustments fall out of the same mismatch. I clean the file name with EvaluationExportViewModel.CleanFileName instead of FileNameCleaner. EvaluationPropertiesViewModel gets null where _navigator went, because it is only used for export here and needs no security handler. Using-aliases pin ApplicationInfo and EvaluationExportResult to the intended namespaces, since the bare names are probably ambiguous now. The report tool view model needs the same treatment: CreateReportData without the flags, with the name carrying draft or unsaved, plus the renamed PDF report type and the cleaner swap. The home view model also needs its variable editor and logger constructor calls adjusted.

Edge cases. The draft and unsaved state no longer reaches the previous-format export, while the latest path still passes hasDraftVersion and hasUnsavedChanges to the creator. Whether the previous XML should show that state some other way still needs a look. File.WriteAllText overwrites an existing file, which matches a save dialog that has already confirmed the path. I still need to check whether a write failure surfaces through the same error handling the old service call used. HasPendingResultUpdates still goes only to the latest path.

Tests should pin the routing. Json goes to the creator, Xml goes to the previous service and produces the XML text on disk, and any other format value throws. The dialog service names WPF types that do not load under Mono, so tests should stay on branches that show no dialog. Good candidates are the unsaved-changes gate with nothing pending and the item-name uniqueness check, which ignores case and spaces.